The test suites each carry their own private copy of the helper that sets up Level1 with given spawns, terrain boxes and one unit class, and of the parser for its "x y Vx Vy; ..." strings. The copies are identical and can drift apart. Every suite should share one definition.

CombatTests defines a static parser P and a Spec method that overwrites Scenes.Specs[0]'s Spawns, Terrain and Classes from semicolon-separated strings, with a default terrain of "0 20 1 1". MoveRulesTests does the same thing inline inside its Fight helper. TurnAndAiTests has a separate Spec overload that takes int arrays and builds a fresh LevelSpec with MaxTurns 8. All three derive from GameTest, so I am moving both Spec overloads into GameTest as protected static, and P as private static, since they overload cleanly by parameter types.

Once that is done, CombatTests just drops its copies. Its existing calls to Spec should bind to the inherited string overload without further edits, keeping the same default terrain. MoveRulesTests' Fight calls Spec instead of repeating the body. TurnAndAiTests loses its internal Spec. I should check that no other test class still calls TurnAndAiTests.Spec through the class name, because it is no longer declared there. The existing tests passing unchanged is enough to confirm the refactor.